The factory parameter area is written as a bare `0` in several places. It appears in the serial number, MAC address and DHCP write and read-back calls, and in the level checks that decide whether to send the parameter unlock command first. A reader can't tell that all these zeros mean the same area, or how they differ from the other literals in the same calls. I want the factory area referred to by one clear name everywhere it is meant, so the link between the unlock check and the writes is obvious. What the printer receives must not change at all.

Today this form passes a literal `0` as the first argument to `keyCommandManager.SetVal` and `GetVal`. On the write path that covers `PARA_sn_number`, where the trimmed text is written with `false` and `0x20`. It also covers `PARA_eth_mac` with the six parsed hex bytes, and `PARA_eth_dhcp` with `cbxDHCP.SelectedIndex`. There are two read-back paths, and both call `GetVal(0, …)` for the serial number into a 32-byte buffer and for the MAC into an 8-byte buffer. One of them also reads DHCP into a 1-byte buffer. Elsewhere, the settings forms test `byteSetParamLevel == 0` before calling `DoActive(PrinterGDS.PARA_unlock_para)`.

The behaviour is fine. The problem is meaning. A bare `0` sits next to `false`, `0x20` and buffer lengths, so nothing says it selects the factory area. Nothing ties it to the `== 0` unlock checks in the other forms either. Only the comments there ("factory level (0)") spell out that link. If anyone later adds an area or changes how levels map to areas, they have to find every zero by hand and decide which ones are areas.

I'll replace these area zeros with a named constant, `GlobalConstVar.Area_0_Factory`, and use the same name in the unlock checks in the other forms. That way the writes and the gate that unlocks them visibly refer to the same thing. An enum would look tidier, but `byteSetParamLevel` and the `SetVal`/`GetVal` area parameter are numeric. An enum would force casts at every call site and in the comparisons, which is noisier than what I'm trying to clean up. A plain constant keeps every signature as it is. I still need to check what else `GlobalConstVar` holds so the name fits with it.

The main risk is C# overload resolution. `SetVal` is called here with a string plus extra arguments, with a byte array, and with an int. A literal `0` converts implicitly to any numeric parameter type. A named value only gets that implicit narrowing if it is a `const` whose value fits, not a `static readonly` field. So the constant has to be a compile-time `const` equal to 0, and its type must let every existing overload still bind without a cast. The `byteSetParamLevel == …` comparisons then work whether the constant is a byte or an int. The other literals in these calls, the `false`, the `0x20` padding and the buffer sizes, are not areas and stay untouched. The comments describing level 0 still read correctly.

Nothing else in this form's logic moves. The MAC is still displayed from the first six bytes as uppercase hex. All 32 serial-number bytes are still decoded, trailing zero bytes included. The DHCP reply byte is still used directly as the combo index, with the existing catch ending the handler on a value other than 0 or 1. Those are separate matters and not part of this task. I should search the rest of the project for other `SetVal`/`GetVal` calls or level checks that still pass a bare `0` for the factory area, and convert the ones that clearly mean it.

A test should confirm the printer sees nothing new. Capture the command bytes sent when writing the serial number, MAC and DHCP at the factory level, and when reading them back, then compare them before and after. The unlock command should still go out exactly when the level is the factory one and not at other levels. It is also worth a compile-level check that each `SetVal` call still resolves to the same overload as before.